The branch page in the program settings has no automated test, so a regression in how branches are saved could go unnoticed. That page lets a user add a branch, edit its details and link it to warehouses. We want a test that drives the page the way a user would and confirms three things. A new branch lands in TBL_SUBE with the right title, address and integration code. Its warehouse link lands in TBL_SUBE_DEPO. A freshly opened page reloads both. This matters because branch and warehouse links feed other modules, and silent breakage there is costly.

The settings tests already have a helper, InSettings, that opens the settings window on a named tab and runs a job against the form, and they reach private controls with Field and trigger handlers with Click. Nothing currently exercises the program settings tab, where lstIslemler is a list of operations and the chosen page is placed into panel1. I need a small wrapper that selects an index in lstIslemler and hands the job the first control in panel1. That way each future program-settings page test can reuse it instead of repeating the selection dance. The branch page sits at index 0 of that list, which I should double-check against the list contents.

For the scenario itself I want to follow the real user path rather than call the data layer directly. The steps are: press the new button, fill metroSubeAdi, metroUnvan and metroSubeKodu, then save through SaveCompany. Then I reselect the branch by name in listCompanyBox and check that metroUnvan was reloaded. Next I change metroAdres and save again, so the update path is covered as well as the insert path. Finally I tick a warehouse in checkedDepoList and press the depot save button. The warehouse comes from Dao.Query over TBL_DEPO, taking the first one with a positive Id. That assumes the test database holds at least one depot, which I should confirm. TestDatabase.Enable and LoadPlugins have to run first, since the page probably relies on plugin data.

I use a name with Turkish characters, "Kadıköy Şubesi", on purpose. It catches encoding or collation trouble in both the save and the lookup by name. The branch code is typed as "7" and should come back as the integer 7 in EntegrasyonSubeKodu. That pins the text-to-number conversion.

The assertions go against the database through Dao, not just the UI. I load the branch by Sube_Adi with Dao.Single, which also fails if the second save inserted a duplicate instead of updating. I compare title, address and code together. TBL_SUBE_DEPO must hold exactly the chosen depot's Id for that branch, so a stray extra link would fail. Then I build a new CompanyUC in a fresh form and select the branch. The page must show the saved address, and the checked warehouses must be exactly that depot's name. That proves the page reloads from storage rather than from leftover state.

This needs new usings for the data model, Ayar and Urun namespaces, persistence and services, so that TBL_SUBE, TBL_DEPO, TBL_SUBE_DEPO, Dao and CompanyUC resolve. Which namespace holds each still needs a look. No production code should need to change for this test.